The car-grab script reaches the grabbed car's rigidbody through a needless `car.gameObject` hop when zeroing its velocity on grab and on release. Tidy this so it reads like the rest of the vehicle scripts being cleaned up, with no change in behaviour.

In CarGrab, both the grab path and the release path stop the car by setting `car.gameObject.rigidbody.velocity`, once to `new Vector3(0, 0, 0)` and once to `Vector3.zero`. `car` is already a component reference. Its `rigidbody` shortcut resolves to the same Rigidbody as the one on its GameObject, so the `.gameObject` step adds nothing and only adds noise. The same redundant-hop pattern is being removed elsewhere in the vehicle scripts: `innerCam.gameObject.SetActive`, `target[waypoint].transform.position`, and `transform.gameObject.AddComponent`. So I drop it here as well.

I keep the change minimal. The two velocity values stay as they are, and the `Rotation` toggling and the controls, joystick and camera handling stay untouched. This is purely cosmetic, so a check only needs to confirm that grabbing and releasing a car still leaves it at zero velocity, with its Rotation component enabled on grab and disabled on release.